When the credit report viewer opens, it should list this year's credit invoices, and the expenses viewer should show this year's expense total. The credit viewer can show the wrong year's invoices, or none at all, which makes the report misleading the moment it opens. Both viewers should open on the current year, and a test should hold them there.

In ReportViewerCredit, LoadYearlyCreditInvoices takes a year argument but ignores it. It passes comboBoxYear.Text to SaleInvoiceTableAdapter.FillYearlyCredInvoices instead. When the form opens, that combo probably does not yet hold the current year, so the fill runs with an empty or stale year and dgvSales ends up wrong. The fix is to pass the year parameter through. I could instead set comboBoxYear before the call, but that would hide the caller's intent and tie the loader to the UI's state. The parameter already exists for this purpose. lblAmount changes only when the query returns rows, so an empty result also leaves that label stale. The expenses viewer's load path still needs a look to see whether it reads its year the same way, so that its lblAmount reflects only this year.

The test should start from a fresh data directory and let the program create its database. It should then insert one sale invoice and one expense dated January 2 of this year, and one of each dated January 2 of last year. January 2 at 10:00 keeps both dates clear of any year-boundary or time-zone edge. The customer 2001 is above the cash-sale ID of 2000, so both invoices count as credit. After both forms are shown, dgvSales must hold exactly one row, invoice 1. The expenses lblAmount must read "400.00", which excludes last year's 350. Both forms are disposed in a Finally block so a failure does not leak windows into other tests.